In the static `List` method for `CMCOLTYP`, the local list holding the results is named `CMCOLTY`. That name looks like a truncated type name, which makes the method harder to read. I want a clearer name that says it is a list of `CMCOLTYP`, with no change in behaviour.

The static `List(bool activeOnly = true)` method builds a local `List<CMCOLTYP>` called `CMCOLTY`. It opens a `SqlCommand` from `DbLogon.SqlCommand` and adds a `new CMCOLTYP(sqlDataReader)` for each row read. If anything throws, it logs through `LOG.Error(ex)`, resets the variable to an empty list, and returns it. The name `CMCOLTY` reads like a typo of the type name and does not say that it holds many items. I'll rename it to `CMCOLTYPList`, which matches the type and states that it is a collection.

This is a rename only. I'll change every use inside the method: the declaration, the `Add` call in the read loop, the reset in the catch, and the return. The variable is local, so no callers or other files are affected. The method's signature, its query logic and its empty-list-on-error result all stay the same. No new test is needed, but a build should confirm that no old reference to `CMCOLTY` is left.